When a receipt is built, the pending documents offered for imputation leave out anything from a point of sale whose emission type is not the one the screen asks for. Every pending document of the entity should show up, whatever the emission type of its point of sale, so the receipt can settle all debts.

Right now the receipt screen loads pending documents through DocumentoNegocio.CargarDocumentos with Cargar.DOCUMENTOS_PENDIENTES. It passes the entity id, the included types (DEVOL_ACC is among them), ModoDisco, PtoVtaPred and PuntoVenta.TipoEmision.INTERNO. That filter narrows the result to one emission type. Pending invoices from electronic or other points of sale probably never reach the grid. When nothing is left, the grid stays empty and the row deselection is skipped. The same kind of narrow or unclear values (Normal, Defecto, RESTRINGIDO, comprobantes, W) are used in many places, and the code is moving to a plain set: Todos for "no filter" and Electronica where only electronic points of sale are meant. Here the right value is Todos, because pending debt does not depend on how it was issued.

I keep the other arguments as they are, including PtoVtaPred and RegimenDocumento.Normal. If PtoVtaPred narrows by point of sale on its own, that still needs a look. Other callers and DatosGenerales.CargarPuntosVenta move to Todos or Electronica in the same way. A test should pin down that an entity with pending documents from points of sale with different emission types sees all of them listed. It should also pin down that an entity with none still gets an empty grid.